The path to the repository's stubs folder, as seen from the test output folder, is worked out separately in more than one test file. Tests that put stub tools on PATH or start stub servers should all resolve that folder from a single shared place, so they cannot drift apart.

This test class keeps its own static Stubs field, built with Path.GetFullPath from Application.StartupPath plus four ".." steps and then "stubs". The browser-log helper uses it to check whether PATH already starts with the stubs bin folder, and prepends that folder with a ":" if not. Support.StartServer computes the same root separately and then combines "stubs" with the script name. If someone changes the build output depth, the two could disagree without anyone noticing.

I am moving the computation into one public static Stubs on Support, with a short doc comment, and having StartServer use it. Here I drop the local field and point both PATH uses at Support.Stubs. The behaviour should stay identical, because the value is built the same way. The existing browser and server tests are what should show that: stubs are still found on PATH, and the servers still start.